The debug menu class has a private field whose name is misspelled ("Baackup" instead of "Backup"). It holds the time scale saved when the menu pauses the game. Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behavior.

Menu_Debug keeps the game's time scale in a private float, m_TimeScaleBaackup. BringIn writes Time.timeScale into it and then sets the scale to 0 to pause the game. Later, on the terminate path, the stored value is written back to Time.timeScale to resume. The only problem is the doubled "a" in the name. It makes the field awkward to grep for and looks sloppy next to the Japanese comment that describes it as a backup.

Because the field is private, renaming it inside this class should cover every use. Here that means the declaration, the assignment in BringIn and the restore in the resume path. I still need to search the project for the old spelling in case it turns up somewhere, for example in serialized data, though a private non-serialized field should not appear there. Behavior stays identical, so no new test is needed. An existing check would only have to confirm that opening and closing the menu brings back the prior time scale.